Printing handover protocols a second time on the same instance also marks protocols from earlier print runs as printed. Only the protocols in the current print run should be reported as printed, so that earlier entries do not get flagged again.

Right now the print routine walks the rows of printingDataTable. For rows that qualify and have an ObjectHandoverProtocolID column, it appends the ID to the LstObjectHandoverProtocolID field, which OnSetPrinted later sends as printed. Nothing empties that field between runs, so IDs pile up across calls on the same instance. A second print resends every ID from earlier runs along with the new ones. The existing comment even says so.

I'll clear the list right before the row loop, next to where hsNoDocDeviceTypeName and dataRowsForPrinting start fresh. That way the list holds only this run's IDs. The other option is clearing it after OnSetPrinted, but if a run fails before that point, stale IDs would linger. Clearing at the start always resets. I'll also rewrite the comment to match. A test should print twice on one instance with different rows and check that the second OnSetPrinted call gets only the second run's IDs.